The CSV field formatting in the channel plugin no longer lines up with the shared column data type enumeration. It still refers to the old date-time "not null" and currency members, which the other plugins have stopped using, so the plugin does not build against the current names. Date-time values should still come out as "yyyy-MM-dd HH:mm:ss", and money values (doubles and decimals) should still always show two decimal places in the exported CSV.

The value formatter in CsvFieldInfo switches on the runtime type of the value and guards each case with the column's ColumnDataType. A string or DateTime is treated as a date-time when the type is DateTime or DateTimeNotNull. A double or decimal gets the "#.00" format when the type is Currency. The enumeration now uses a different naming scheme. In the Salesforce mapping, currency maps to Money, boolean to Bool and int to Integer, and the new SendGrid helper declares its columns with DateTime, String and Integer. So Currency and DateTimeNotNull probably no longer exist, and this switch has to follow the rename.

The fix is to point the guards at the current members: Money for the double and decimal cases, and DateTime in place of the not-null variant. I am not adding a different fallback for nullability. That would change which values reach the date formatting. With the not-null member gone, the "DateTime or DateTime" pattern names the same member twice and is redundant. It still matches exactly the DateTime columns. The Time case and the string conversion for complex functions stay as they are. Other switches or lookups that use the old names probably need the same rename and are worth a search. A test should check that a DateTime value on a DateTime column formats as "yyyy-MM-dd HH:mm:ss", and that double and decimal values on a Money column come out with two decimal places.